The customer-order path has no test on a database of its own. Nothing checks that saving an order of a customer gives it a number, the right total and the customer's seller. Nothing checks that a sale invoiced from that order takes the order's customer, seller, emission point and lines, and stays linked to the order it came from. The test class that already covers delivery guides, dispatches and expense vouchers should cover this too, with the seed data it needs. Regressions in the order-to-invoice flow would then show up in the suite instead of in production.

Today the fixture seeds a customer (600) and a carrier (601), a unit of measure, one bare product (600), a sale, a delivery guide, a dispatch and an expense voucher. That is enough for the guide and voucher screens. It is not enough to price, tax, save and invoice an order. The customer has no TerceroCliente row, so it has no price list, payment form or seller. No VAT rate or price list exists, the product carries no tax, genre or stock flags, and no accounting accounts are mapped for the sale process. Invoicing would probably fail on posting, or compute nothing.

I will extend the existing Bases fixture rather than build a new class. Its database already has emission point 1 with electronic vouchers on, and customer 600. The new seed data is:
- a seller third party 602, with a TerceroVendedor row;
- a TerceroCliente row for 600 pointing at list 1, payment form 2 and seller 602;
- a 0% VAT rate and a PVP list;
- product 600 reshaped as a physical good and a new service 601 priced at 12.50 in warehouse 1, both allowed to be billed without stock;
- three accounts (clients, VAT in sales, sales) bound through CuentaContable_Proceso to process 1's Total, Subtotal and IVA fields.

I use REPLACE for the tables keyed by id, so re-running the fixture is harmless. The process mapping goes in with a plain INSERT; whether it has a unique key that could clash on a reused database still needs a look.

The test drives the business objects directly, not a form. That is simpler, and it exercises Pedidos.Guardar and Venta.GenerarDesdePedido, which is where the logic lives. A fresh Pedido(0) finds customer "600" through BuscarTercero, which should bring in the seller. It takes payment form 2, point 1, warehouse 1 and list 1.

AsignarProducto wants a Clases.Productos, not the entity. So I copy the writable, non-virtual properties of the Producto entity by reflection, skipping navigation properties, and set the price to 12.50. Two units of the service should give 25.00 at 0% VAT. After saving I reread the order and check Total 25.00 and VendedorId 602, which proves the seller came from the customer record.

Next I create a Venta for the invoice document and call GenerarDesdePedido. I set Agregar mode and go around ActivarCalculoSaldo / CalcularMontoEfectivo / DesactivarCalculoSaldo, as the sale screen probably does before saving. Then Ventas.Guardar(venta, pedidoId) runs. The invoice must carry customer 600, seller 602, point 1 and total 25.00, and its single detail line must have quantity 2.00. The link to the order has no accessor I want to rely on. A small Leer helper runs a scalar query on the company database, and I assert that Venta_Pedido holds the order id for the new sale.

Using a service keeps inventory and serials out of the test, since FacturarSinStock is 'S' and GestionarSeries is 'N'. The 0% tax keeps the totals exact. The class summary should say the fixture now also holds a customer with its seller and a priced service. The earlier guide and voucher tests should still pass: product 600 keeps its id, code and unit, and only gains fields. The customer gaining a TerceroCliente row should not affect them, but that is worth confirming when the suite runs.